The doc comment on Verifycmd_AxsProbeEx says the verifier expects an "empty" file identifier, but the call actually passes no identifier at all. Readers may conclude an empty-string identifier is required. The comment should describe the real expectation accurately.

Verifycmd_AxsProbeEx builds a Google.FlatBuffers.Verifier and calls VerifyBuffer with null as the identifier and false for the size-prefixed flag. The summary above it says the method expects an unprefixed root offset, which matches the false argument. It also says the method expects an empty file identifier, which does not match the null argument. An empty string and null are different inputs. Null probably means the identifier check is skipped, while an empty string could be handled differently by the verifier, so "empty" can mislead anyone writing buffers or calling the verifier.

I am only rewording "empty" to "null" so the prose matches the argument. I am not changing the call to pass an empty string, because that would alter behaviour just to fit a comment. The sentence about FinishSizePrefixedcmd_AxsProbeExBuffer buffers failing stays, since it follows from the false flag. Other generated verifier comments probably use the same wording and need the same fix. Nothing at runtime changes, so no new test is needed.